When device settings are downloaded, the lamp, switch and video image files do not end up in folders named after their remote paths. Today the local folders are made with literal names that contain regex pieces such as "^" and "(.+)", so they match the download targets only by chance. Separately, the check that sorts files into PICTURE, SOUND or the external root uses substring matching on the extension. That can put a file with a short or partial extension, like "jp" or "wa", in the wrong place. Each folder should match its download target, and extensions should match exactly.

Right now the local lamp, switch and video image folders are built as localSettingRootFolder plus hard-coded names such as "^setting.lamp\\.(.+)". These look like regex patterns copied into literal folder names. The downloads themselves get their target paths by passing the remote path through ConvertWebPageFolder. So the folders I create match where files actually go only if the remote folder names happen to be those exact literal strings. The existing comment even admits this. I'd rather build each local folder the same way the download targets are built: localRootFolder plus ConvertWebPageFolder applied to imageLampFolder, imageSwitchFolder and imageVideoFolder. Then the folder I create and the target I download to come from one computation. I still need to check that those remote-path variables hold the real resolved paths and not patterns, and that ConvertWebPageFolder's output joins onto localRootFolder with the right separator.

The subfolder choice has a different bug. "bmp,jpg,jpeg,jpe,jfif".Contains(ext) is a substring check. An empty extension matches, and so does "jp", "g,j" or "mp", sending such files to PICTURE. "wav".Contains and "lst".Contains have the same problem with "", "a" and "ls". Splitting the picture list on commas and checking membership fixes the picture case. Exact Equals fixes the single-extension ones. This also means an empty extension no longer lands in PICTURE and gets whatever branch comes next. Whether that is right depends on the fallback, which is worth a look. The list Contains needs System.Linq, which the file probably already imports.

Tests should cover three things. Each of "bmp", "JPG", "jfif", "wav" and "lst" still maps correctly. Inputs like "", "jp", "wa" and "ls" no longer match those branches. Lamp, switch and video downloads should land inside the folders created beforehand.